The update classes for customer orders and POS are gaining SQL-side number-series and tax lookups. Today the PBS module cannot support them. Its parameterised dataset helper is private. The connection string it reads from config is never kept for later queries. Its DAO import points at the Office interop alias instead of the plain DAO reference, which the update classes now use. The module needs to serve these callers without breaking existing DAO code.

Today getParamD is Private to the PBS module. Partial classes such as UpdateCustomerOrder need to run parameterised selects against areas like CsgnArea, so it has to become Public. The config reader returns the line that contains "data source" but never stores it. getParamD and the other helpers probably build their connections from SQLConnectionString, so I will set SQLConnectionString to that line before returning. Any later SQL call then has a connection string even when the caller ignores the return value. I still need to check whether other paths also set it, and whether a stale value could linger if the file has no matching line.

The DAO alias changes to a bare Imports DAO so that DAO.Recordset resolves the same way here as in the other files that now import DAO. Qrec never uses SrchFor, so I will make it and qty Optional with defaults of "" and 0. Existing four-argument calls keep working. A test should check that getParamD works right after the config read, and that Qrec with only a table and field leaves the value unchanged.